Latitudes between 0 and -1 degrees lose their minus sign in degrees-minutes-seconds form. A position just south of the equator, such as -0.5125°, should read "-0 30 45.00000" on the position display. Typing "-0 30 0" as a new base reference should send -0.5 to the receiver. This matters because a dropped sign puts the position in the wrong hemisphere. The tests should pin both directions down. They should also confirm that the differential-correction indicator turns green once "Reference set." appears, which nothing checks today.

The Galileo part of the position view test needs to read the `Tag` of indicator images. To make that possible, it reaches by reflection into `PM3.Properties.Resources`. It swaps `resourceMan` for a `TaggedResources` wrapper and restores the original in a `finally` block, all inline. I now want the same trick in the base-reference test. There I want to assert that `pictureBoxeDifLED` goes to "green_indicator" after the status label reads "Reference set.". Copying the reflection and try/finally block would be easy but fragile, because a missed restore would leak the tagged manager into later tests. So I am pulling it into a private static `WithTaggedResources(Action body)` that does the swap, runs the body and always restores. The Galileo block then becomes a lambda passed to it, and the eDif check is a one-line call using the same 7000 ms wait as the status label.

The sign problem is at degree zero. A value like -0.5125 has zero whole degrees. Any formatting or parsing that takes the sign from the integer degree part loses it. That is probably what happens in the D M S conversion, and the conversion code still needs a look. The test should use a value that exercises all three fields. -0.5125° is 30.75 minutes, which is 30 minutes 45 seconds, so the expected text is "-0 30 45.00000" with `DMSTypeIndex` set to 0.

For the display direction, I reuse the existing binary packet path. I write -0.5125 into `payload` at byte 12, presumably the same latitude slot the earlier assertions use. Then I rebuild the packet with `ProcessSerialDataTests.Bin(1, payload)`, run it through `processor_NewSerialDataReceived` and check `db.sLatitude`. The entry direction is covered in the companion reference test. It enters "-0 30 0" / "-113 15 0" in D M S mode and expects the receiver's base ref to become "-0.5,-113.25,1010.5".